The class behind waypoint display is named as if it were a general "manager", but it is really the view model for one waypoint layer, and every view model that shows waypoints depends on that misleading name. Callers also read the app-wide waypoint undo manager through a static property on that class. I want the class named for what it is, and the shared undo manager reached through the class's new accessor. Waypoint creation, selection and the undo/redo context-menu entries must keep working exactly as before in every view.

Today this view holds a WaypointManager field. It builds it from _VisualLayer with a z-order of 2000, the provider's SelectionManager, false and null. It subscribes HandleWaypointCreated to GeoPlotterVisualPinDropped and hands the instance to MultiSelectionManager.WaypointViewModelManager. The context-menu builder checks WaypointManager.GlobalUndoManager for CanRedo or CanUndo. If either is true, it adds a Separator and then the items from CreateMenuItems. The problem is only naming and access. The type is a per-layer view model, and the undo manager behind it is global, so reaching that shared state through a property on the type is misleading.

I'm doing a straight rename to WaypointLayerViewModel and switching to its static GetUndoManager() accessor. I'm not adding a wrapper or alias, because the other view models that hold the same kind of field change in step. These include the mosaic command view model, GPSDepthTrackViewModel, the track view and the calibrate view. The public WaypointViewModelManager property keeps its name, and only its type changes, so bindings that use that name should still resolve. The pin-drop handler names differ from view to view: HandleWaypointCreated here, OnPinDropped elsewhere, and an unclear ghe in one place. I still need to confirm each one exists on the renamed type. I also need to check the type of MultiSelectionManager.WaypointViewModelManager.

One edge case matters. The menu code now calls GetUndoManager() up to three times, so it must return one shared instance. Otherwise the CanUndo/CanRedo check and the listed items could disagree. A test should pin this down. The menu should gain the separator and undo entries only when undo or redo is available, and dropping a pin should still create a waypoint.